When a job folder is synced and locked, a server file outside the synced set, such as a Word document someone stored next to the job files, must not be lost or pulled down. Today it is unclear whether such files survive the sync. After a sync the server should still list them, and the local job folder should not receive them. Users keep their own notes alongside jobs, so these files need to be kept.

In the sync path the service parses `FolderId` into a Guid and builds the "folder/{id}" endpoint inline. It then calls `_httpService.GetAsync<FolderDto>` to get the server folder and its files, and saves that as local folder state. I want this fetch to go through one shared path. The same server listing probably has to be read at other points in the sync. The files already on the server, including ones the client never handles, can then be accounted for and not replaced by whatever the client uploads. Keeping the endpoint text in one place also stops the copies from drifting apart. I still need to check the upload and reconcile code, to confirm it merges with the server listing and does not overwrite it.

For the test, I add a recent server-only `server-notes.docx` to the existing lock-and-sync scenario. The test asserts that the folder is still owned by the user and locked, and that the file names now include the docx. It also asserts that the file does not appear in `rig.JobFolder`. One detail to watch: the expected order puts "server-notes.docx" before "SHIP.INI". That relies on the default culture-aware comparison in `Order()`, not on ordinal order, which would put the uppercase name first.